When the cashbox device can't be opened, this firmware/coin-spec window gives no message saying so, because nothing is recorded about the failed connection. Its completion handlers also assume the background worker succeeded and returned a result. A failed connection or a faulted job should be reported clearly, not crash or pass silently.

In initComms, when the HID device opens we create _cct and hook ProgramProgressEvent, but when Open fails we fall through without adding anything to _err. The window then can't tell the user why nothing works. I'll add an else branch that records "Could not open " + _productName + " connection." in _err, matching how the main control window now reports its failed open. Whatever reads _err for this window probably still needs a look to make sure the message is shown.

The two RunWorkerCompleted handlers are the other problem. ProgramFirmwareCompleted casts e.Result straight to bool. If the DoWork handler throws, reading e.Result throws a TargetInvocationException wrapping that exception, and a null result would fail the unboxing cast. So I check e.Error first, then e.Result for null, and only then cast. This keeps the evaluation short-circuited. ProgramCoinSpecCompleted already treats a null result as FAILED. I'll also fail it when e.Error is set, so Result is never touched after a fault. Tests should cover a worker that throws, one that returns null, and a failed device open.